The summary on the race strength class makes claims that the strength data may not support, notably that Elfe noir's archers defend 5, which rests on another control's comment. It also ties unit roles vaguely to "the form's labels". The doc should describe only what the data and labels actually give.

The summary explains how to read the eight numbers passed to New: defence strengths of sentinel, warrior, archer and elite, then attack strengths in the same order. It then lists what that reading gives: sentinels defend 4, warriors attack 4, archers defend 3 and attack 2, Maléas is all 0, and Elfe noir's archers defend 5 "as cboprofildef's comment says". That last claim is borrowed from a comment, not taken from the values. It also sits awkwardly beside the general archer claim, and it probably needs a check against the Elfe noir entry in arrayrace. "The form's labels" is also loose, since the roles come from the unit names and the FA/FD labels, and the elite's role is never fixed.

I drop the Elfe noir sentence rather than try to correct the number, so the doc relies only on what the entries and labels show. I name the unit names and FA/FD labels as the source of the roles and note that the elite varies. The rest stays as is: the elite's name, horse attack, the horse defence pairing (1 for Humain, 3 for Amazone, 0 otherwise), and the bonus and base-value notes. This is a comment-only edit, so there is no behaviour to test.